Several test classes carry their own copies of the same small helpers. These include the ScriptableObject asset builder that names, fills and registers a data asset, plus child-object, tilemap and weapon builders. The story scene tests also repeat the same "tap Interactive, then step ten frames" sequence for every interaction. The copies have started to drift apart, and every new test file adds another one. Each helper should live in one place and be reused by every test class that needs it.

In this story scene test file, a private static Asset<T> creates a ScriptableObject instance. It names the instance after the last segment of its path, runs the fill callback and registers it with Resources. DungeonTests and FloorGeneratorTests have the same method, and ProgressionTests has a near copy. ProgressionTests even names the asset with Substring/LastIndexOf rather than Split, which shows how the duplicates drift. The NPC conversation test, the silent guard test and the quest board test each interact the same way: Tap("Interactive") and then Step(10).

I'm making DungeonTests.Asset and WithTilemaps internal and documenting them. Each test class then pulls them in with `using static DungeonTests`, and this file drops its private Asset. I'm reusing the existing DungeonTests copies rather than creating a new shared helper class, because they are already where the tilemap and asset builders live. A `using static` keeps every call site unchanged. The three interactions become Interact(). It is probably defined on FirstSceneTest, since CoreSceneTests uses it too, but I should check that it still taps "Interactive" and steps ten frames. The assertions that follow, such as the marker position, the closed conversation panel and the opened side stage panel, depend on that timing.

The same consolidation reaches FloorGeneratorTests, ProgressionTests, CoreSceneTests and CharmTests. One catch is that a leftover private Asset with the same signature would quietly take precedence over the imported one once the static import is in place, so each local copy has to go. No test behaviour should change. The existing story tests passing unchanged is the check that the shared helpers and Interact behave exactly like the inline code they replace.